The kitchen-helper add/edit dialog misbehaves in several ways. When adding a new person, only the top region list is filled, so nothing is picked for the lower two levels unless the user changes the first list. The duplicate check on edit compares the contact against the company name, so it almost never fires, and when it could, it would also count the record being edited. The warning about an unknown company hides the save result message. The page also talks to a fixed database rather than the configured one. Adding and editing should work without these surprises.

Right now the page opens its own SqlConnection with a literal connection string, so it always hits that one server no matter how the site is configured. The other pages that change along with this one move to Mis.DBUtility.SqlServerHelper.connectionString. I'll do the same here, so the dialog, the list page and the data layer class Speciesbreeding1 all use the same database.

On first load, Page_Load fills ddl1 from getRegionbytype(1001) and then, only in edit mode, climbs the region tree to refill and select all three lists. In add mode ddl2 and ddl3 stay empty, and the save path then has no lowest-level region to store. The simplest fix uses code that already exists. When neither Request["Number"] nor Request["Number1"] is present, I call ddl1_SelectedIndexChanged(ddl1, e) right after ddl1 is filled. The handler already knows how to cascade, so the lower lists follow the first top-level item, and I don't need a second copy of that loading logic. Edit mode keeps its own bottom-up refill. It runs after this point and isn't affected because the new call is skipped whenever an id is in the URL. I'll fix the comment above the fill so it describes the new behaviour.

Exeit1 is the real bug. Its query has en_principal=@name AND en_principal=@enname, so a row only counts as a duplicate if the contact column equals both the typed contact and the typed company name. That matches almost nothing. The company belongs in en_name. Once that is fixed, a second problem shows up. On edit, the record being saved usually matches itself, so every unchanged save would be rejected as a duplicate. I'll add en_id<>@id and bind @id from Request["Number"]. Convert.ToInt32 on a null string gives 0, so if Exeit1 is also reached without a Number, the exclusion probably does no harm as long as no row has en_id 0. That assumption is still worth checking. The comment at the call site needs rewriting so it lists the fields that are now compared.

The unknown-company warning and the result script of the update both go through RegisterStartupScript with the same type and the key "". ASP.NET emits only the first script registered under a given type and key, so the user sees the warning and never sees the outcome. I'll give the warning its own key, "w", in both the edit and the add branches. The save message then follows the warning, and I'll update the comment that currently describes the suppression. The save still runs when the company is unknown, because the warning stays only a warning.

The related files also need touching. The list page's export has to bind the unpaged data before DisableControls runs. The ledger page's Page_Load has to stop rebinding on every postback, which was wiping out the search filter. Both belong to the same clean-up.

Tests should pin down the following. An add with the region lists left untouched stores the lowest region reached from the first top-level item, 1001010101 in the test data. An add that duplicates an existing person is refused and leaves a single row. An add with an unknown company returns both the warning and the success text. Editing a record without changing anything saves instead of being reported as a duplicate, while editing it to match another record is refused.